The Revit-to-kernel face translation code upcasts each specialized face to Face before calling GetSurface. It does this for cylindrical, conical, revolved and ruled faces, and other files in the translation layer do the same thing with other casts. These casts do nothing, since the method is inherited. They make the code harder to read and suggest some overload subtlety that isn't there. The goal is to drop the needless casts and keep behavior exactly the same.

Each GetIwSurface extension, for CylindricalFace, ConicalFace, RevolvedFace and RuledFace, first writes ((Face)x).GetSurface(). It then downcasts the result to the concrete surface type: CylindricalSurface, ConicalSurface, RevolvedSurface or RuledSurface. The inner upcast is redundant. These face classes derive from Face, so GetSurface resolves to the same inherited method either way. The outer downcast to the specific surface type is the one that matters, because GetSurface returns a general Surface and the code reads members like Axis, XDir, YDir and GetProfileCurve. I keep that cast and drop only the upcast.

I need to watch out for name lookup. If any of these face types declares its own GetSurface, removing the upcast could bind to a different member. That is probably not the case here, but it still needs a quick look before I trust the edit. A compile alone would not catch the problem if the other GetSurface returned something castable. Inside a method that is itself an extension method named GetIwSurface there is no clash, since the names differ.

The same cleanup belongs alongside this one. The HermiteFace version has the same Face upcast. The reverse translation casts IwPlane, IwCylinder, IwCone and IwSurfOfRevolution to IwAnalyticSurface just to reach Position, SwapUVFlag and CreateGeneratorFromAngle. The Hermite spline path casts the result of NurbSpline.Create back to NurbSpline. For each of these I should confirm that the member is reachable on the derived type and not hidden. No new tests are needed. The existing round-trip tests for cylinders, cones, revolved, ruled and Hermite faces should pass unchanged. That confirms the same surfaces, orientations and flip flags come out as before.